Several play-mode tests still reach GameObject-level features, such as broadcasting "savePosition"/"loadPosition" and setting tags, directly through the component that Attach returns. Once components stop offering those shortcuts, these tests fail to build. They should address the owning GameObject explicitly and keep testing the same behaviour.

Today the save/load test gets the ContrlPanel component from Attach<ContrlPanel>("ContrlPanel") and calls BroadcastMessage("savePosition") and later BroadcastMessage("loadPosition") on it. It relies on Component forwarding that call to its GameObject. The death test does the same thing, and the control-panel and well tests set tag directly on the attached component. Those forwarding members on the component type are probably being dropped, or at least should not be depended on, so every such call has to go through .gameObject.

I could add local helpers, or keep the forwarding members just for tests. Going through .gameObject is simpler, matches how these tests already handle placed objects (crest.tag), and spells out what really receives the message. Nothing else in the test should change. It still asserts that Active is "Scane1" and darkroom is false after Restart, and that it becomes "Scane17" with darkroom true after loading. Any other test files that use these shortcuts probably need the same fix.